The read-only meter information parameters, such as maximum current, nominal current and nominal voltage, say nothing about which HES state entry they match. The head-end side therefore has no declared way to map a value the admin tool reads to its state key. Each of these parameters should carry its HES state key, so the two sides stay linked without hand-kept lookup tables.

Right now MaximumCurrentParameter, NominalCurrentParameter and NominalVoltageParameter are each described only by a library key (AT_…_PARAMETER) and a caption localization key. Neither of these is the identifier the HES state uses. So anything that needs to match these fields to HES state has to guess or keep its own mapping. The pattern already in use is declarative, with attributes on the class, so I'll add the HES key the same way: a generic AtMeta<string> with the name HES_STATE_KEY and values ST_MAXIMUM_CURRENT, ST_NOMINAL_CURRENT and ST_NOMINAL_VOLTAGE. Any consumer that reads metadata can then find it next to the other keys. I'm choosing this over a new dedicated attribute or a central dictionary because the key belongs to the parameter, and a generic meta entry needs no new type.

This is part of a wider pass. The same key goes on the other information-group parameters in the shared DLMS library and in CE805M, including firmware, serial number, device type, logical name and nominal frequency, and also on tilt sensor and relay state parameters. Where the same concept appears in both libraries, the values must match, for example ST_FIRMWARE and ST_SERIAL_NUMBER. The relay entries use a {RELAY} placeholder, which whatever reads the key probably has to expand; that still needs a look. A test should check through reflection that each of these classes exposes HES_STATE_KEY with the expected string and that no two parameters in one library clash by accident.